The client's receive node for mental books reads GoldCost, EquipHero and StrengthLevel as unsigned 32-bit values. The server schema now defines these fields as signed 32-bit integers. The client should decode them as signed, so values stay correct and match the other property nodes being brought in line.

ReceiveDataMentalBookProperty declares GoldCost, EquipHero and StrengthLevel as ViReceiveDataUInt32. Its implicit conversion to MentalBookProperty casts StrengthLevel to UInt32. The field types now disagree with the schema: those fields are signed. A negative value read through an unsigned node would become a large positive number, and the reader may also drift from how the data is encoded. The fix is to declare these three as ViReceiveDataInt32 and cast StrengthLevel to Int32. MentalID and TemplateID stay unsigned. The same kind of switch is being applied across the sibling nodes (equip, item, artifact and others), so the whole set stays consistent.

MentalBookProperty.StrengthLevel probably needs to be Int32 as well. I still need to check that, along with the writer side and any callers that compare or do arithmetic on it. EquipHero is still cast to UInt64 from a now-signed source, so a negative value would sign-extend. That is worth a look. A test should push ordinary and negative values through the node and check the converted StrengthLevel.